The export routine builds each record with a project-specific key/value row type, pairing a row's unique id with its column values. That type duplicates the standard key/value pair the framework already provides, so the codebase carries and maintains an extra type for no gain. I want the export to use the framework's standard pair type instead. The export should otherwise behave as it does today: same headers, same per-row values and defaults, same UTC timestamp and temp-file handling.

Right now the routine collects the column definitions from `XlsxExporter.Columns(parameterChoices)` and builds the headers from fixed string-table entries followed by each column's header. For each row it fills a `Dictionary<string, object>` and falls back to `Text3()` when a parameter is missing. It then wraps the dictionary in a `KeyedRow<string, Dictionary<string, object>>` keyed by `row.UniqueId`. The resulting array becomes the last generic argument of `ExportEnvelope`, which also carries the format string, version 1, title, `DateTime.UtcNow` and the headers. `KeyedRow` does nothing that `KeyValuePair<string, Dictionary<string, object>>` can't already do, so I'm switching to the framework type.

I could keep `KeyedRow` and just simplify it, or use a value tuple. A tuple's element names don't survive most serializers, and keeping the custom type leaves the redundancy in place. `KeyValuePair` is well understood, and serializers probably write it as Key and Value properties. I still need to check what property names `KeyedRow` produced, because if they differ, anything that reads the exported envelope will see a different shape. The records stay in an array rather than becoming a dictionary, so duplicate `UniqueId`s still don't throw. The header/value alignment and the missing-parameter default are untouched.

Outside this routine, I need to find every other use of `KeyedRow`. Anything that reads the envelope's record type, for example an importer or other exporters, has to change with it, and the type definition can go once nothing references it. A test should export a few rows, including one with a missing parameter. It should check that each record's key equals its `UniqueId`, that the values match the headers, that the default text appears for the missing parameter, and that the serialized record shape is what existing readers expect.